Two player-side problems need fixing. First, when a buff skill is cast, its cooldown is reset, and it is cast again while the first cast is still running, the player's stats do not come back cleanly once both casts run out. Each cast should take back only the raise it gave, so Magic Attack ends at its normal value. Second, the skill tree can be closed and opened again as soon as the keys respond, but then it does not stay open. Both break ordinary play, and both should be covered by the existing player tests.

The buff scenario fits into the existing skill test in PlayerJobsTests. After the Alpha5 slash I release Mouse1 and cast Alpha3. Then I hold LeftControl and press Alpha3, which is the same cooldown reset the test already uses for skills 3 and 4. I release Control and cast Alpha3 again while the first cast is still active. After 5.5 seconds both casts should have ended, so I open the skill tree with K and read the stats line, which should show "Mag Atk : 15 |". The likely cause in the game code is that a buff's expiry does not undo its own amount. It may subtract whatever value is current, or restore a snapshot taken when the cast began. A snapshot taken during the first cast would already include the first raise, so restoring it would leave that raise in place. The fix I want is for each cast to record what it added and remove exactly that, so overlapping casts undo each other correctly in any order. Ending the first cast early when the second begins would hide the symptom but would change how the buff plays.

The existing Alpha5 assertion now reads up to every following line, so I limit it with Until("release Mouse1"). That keeps its "Slash(Clone)" and "Skill05/CDLabel: 2.9" checks tied to the moment they describe.

The skill tree bug is about timing. Closing the screen probably starts a transition, and the key is ignored until about one second later. If the reopen arrives just as input returns, the close transition is probably still finishing, so it hides the newly opened screen or the toggle reads the wrong state. I will make a completed close leave nothing running that can undo a later open, rather than making the input lockout longer. In SkillTreeStatusUnlockAndUnlockAll I press K, wait 1.06 seconds, press K again, wait 1 second, and take a screen capture. That capture must still list "[Screen] UIScreenSkillTree".

The UnlockAll stats assertion has to stop at Until("press K"), because the new steps print the screen again. I also need to confirm that 1.06 seconds is just past the point where keys respond, so the test covers the edge case and not a reopen after everything has settled.